Across the business-object layer, many files carry stale or unused using directives. The Impuestos reference is written as a namespace import where it should be a static import of the Impuestos type, and unused imports such as Modelos.Shared.Maestros clutter these files. The wanted result is that each file imports only what it actually uses, so the import lists stay readable, produce fewer warnings, and still build.

This file imports EvvaRex.BussinessObjects.Impuestos as a namespace. Judging by the sibling files, which also switch to a static import, Impuestos is probably a type whose nested members this code uses unqualified. I plan to turn that line into a using static so those members still resolve. EvvaRex.Modelos.Shared.Maestros looks unused here, so I'll drop it and leave every other import alone, including Cartera, CacheInfo, Engine and Items.

The same cleanup applies to many other files, such as the Precios import in the items file and several unused Maestros, Documentos and Engine imports. I can't rely on an IDE "remove unused" pass on its own, because a namespace and a type can share a name, which is exactly the Impuestos case. The real test is a full solution build with no new errors, with particular attention to type ambiguity in files that still import similarly named namespaces.